In the default chat message list, the local variables have misleading names. The array of chat messages is called ProductList, as if it held shop products, and the component that shows a message's text is called tokenScript. Anyone reading Generatelist has to work out that these are chat messages. Rename them to describe what they hold. Behaviour must not change.

Generatelist reads commonData.chatmessages into a local array named ProductList. It sets itemCount from its length, loops over it, and skips entries whose Message is null or empty. For every other entry it instantiates CellPrefab, wires a listener, parents the cell, and passes the entry to DefaultMessageText.SetMessageText through a local called tokenScript. The names look carried over from purchase and token list code; PurchageListlist in the clearing branch hints at that too. They say nothing about chat messages. I'm renaming the array to MessageList and the component local to messageText, to match its type, DefaultMessageText.

Both are method locals, so nothing outside this method references them. Every use has to change together: the Length read, the emptiness check, the AddListenerToButton argument, and the SetMessageText argument. I'm leaving PurchageListlist, list, and the sizing logic alone to keep this a pure rename. The same kind of cleanup is going into other list scripts at the same time. Since behaviour is identical, the check is that it compiles and that the list still shows one cell per non-empty message, with the original index passed through.